The logistics search dialogs in this form no longer fit the shared search settings. The declaration-close, loading/unloading and truck pickers still ask for the "Equals" search mode on their searchable number and name columns. The rest of the project is moving off that mode, and the form carries `using` lines for namespaces it does not need. The form should build against the current search options and keep giving the same column-based lookups: by name, by number, or from the browse button. Until then the logistics screens fall behind the shared search component and risk breaking the build.

The form builds its search windows in a few places. Each one fills a list of `SearchColumnInfo` and passes it to `SearchLargeData`. The declaration-close search has three branches, "Name", "Num" and "Btn". Each marks `LGS_DEC_CLS_NUM` and/or `LGS_DEC_CLS_NAME_A` as searchable with `SearchMode = SearchMode.Equals`. The loading/unloading search does the same for `LGS_LD_UNLD_NUM` and `LGS_LD_UNLD_NAME_A`. The truck search marks `LGS_TRUK_NUM` the same way. Only that one property needs to change. The headers, widths, hidden columns and the four-argument `SearchLargeData("LGS", ..., id, lstColumns)` calls stay exactly as they are.

The need comes from the search-mode values used across the project. In the other screens changing alongside this one, `StartLike` becomes `NumberBeginning` and `Fixed` becomes `Number`. The set of modes is probably being reduced to that naming scheme. `Equals` on an enum is a risky member name anyway, because it sits next to the inherited `Equals` method. If the member goes away, the expression no longer means a mode at all and the assignment fails to compile. So I replace every `SearchMode.Equals` in this form with `SearchMode.Number`. That is the exact-match counterpart of `NumberBeginning`, and it matches what the car account search now uses for both its number and name columns.

I could pick a different mode per column, for example a prefix mode for names. The other logistics screen suggests that. But the intent here is to keep the existing exact-match behaviour, not to change how users search. So I keep a one-to-one mapping and apply `Number` to the name columns as well. The name `Number` on a text column like `LGS_DEC_CLS_NAME_A` reads oddly. I still need to check how the search component treats that mode on a string column. If it casts or compares numerically, the name searches would behave differently than before. That has to be confirmed in the shared search code before I rely on it.

The unused imports go at the same time: `RENVAREX.Entities.Silver` and `RENVAREX.Silverlight.LgsHrService`. Nothing in the form should depend on them. A build will confirm that quickly. If some type does resolve through them, the compiler will say so and I keep the one that is needed.

There are some edge cases. The "Name" and "Num" branches seed `SearchValue` from the trimmed text box, so an empty box still opens the window. The "Btn" branch sets no search value. In the loading/unloading "Num" and "Btn" branches, `lctnType` is upper-cased and compared with literals such as "LD". An unmatched location type leaves focus unset. None of that is touched here. The truck search keeps its zero-width `LGS_OWNER_ID`, `CLN_ID` and `RowNo` columns, and only `LGS_TRUK_NUM` is searchable. Other screens calling `SearchLargeData` with named or extra arguments are handled in their own files.

To test this, I would open each picker through all three entry points. An exact number should return the single matching declaration, loading/unloading location or truck. A full name typed into the name box should still find its record. A partial value should behave the same as it did under the old exact mode. For the name columns in particular, I want to check that a non-numeric value does not throw or return nothing because of the mode change.